The export-target view model builds its six activate commands and six key properties with noisy, hard-to-read code. Every lambda is wrapped in an explicit delegate cast that the compiler does not need, and the key lambdas use throwaway parameter names (c, d, e, f, g, h) that hide the fact that each one just takes the display name. The material-configuration entry's Name property has the same redundant cast. I want this construction code to read cleanly and consistently, without any change in behaviour: same commands, same selection writes, same key strings.

Right now the constructor wires up six commands, ActivateSelfU1 through ActivateSelfL3. Each is an AsyncRelayCommand whose execute delegate writes this.Data into the matching SelectedExportTarget property on b through SetAsync(this.Data, false, true, false). Each lambda is wrapped in (Func<Task>). The six Key properties use UIAutoCompute.Get<string, string> over this.DisplayName and append a part suffix. Each lambda is cast to Func<string, string>, and each has a different one-letter parameter name. The comment above them gives the intent: a name "X" gives "XU1".

Nothing here is broken. The casts just add clutter. For the keys, the explicit type arguments on Get<string, string> already fix the delegate's shape, so the cast restates what the call says. For the commands, a parameterless lambda that returns the Task from SetAsync should bind to the Func<Task> parameter on its own. The scattered letters c through h make six identical lambdas look different, and a reader has to check each one to see that it is the same pattern. Calling the parameter name in all six says what it holds and makes the symmetry plain.

I am keeping the change to dropping the casts and renaming the parameters. I am not folding the six near-identical statements into a loop or a helper keyed by suffix. The properties are separate get-only members with distinct UID strings, and any table-driven version would change how they are declared and named, which is more than this cleanup calls for. I am also leaving the IsActive properties as they are. They use new Func<Guid, bool>(...) rather than a cast, and they are not part of this tidy-up. The same cast removal applies to the material-configuration entry's Name, where UIAutoCompute.Get<string> takes a parameterless lambda around Resources.GetString. That should go at the same time so the two view models read alike.

The one real risk is overload resolution. Without the cast, the compiler picks the target delegate type from the parameter types of the candidate overloads. If AsyncRelayCommand has another constructor whose third parameter is a different delegate, a bare lambda could become ambiguous or bind somewhere else. A cancellation-token overload would take one parameter, so a zero-parameter lambda probably cannot match it, but I still need to look at the constructors to be sure. The same goes for UIAutoCompute.Get. If there is an overload with the same generic arity that takes an expression tree or another delegate type, a bare lambda could resolve differently. The build will flag ambiguity, but a quiet rebinding would not show up there. So I will check the overload list rather than rely on a clean compile.

Nothing else should need to change. The property types, UIDs and command names stay the same, so bindings that refer to ActivateSelfU1 or KeyU1 by name are unaffected. Lambda parameter names are local to the lambda, so renaming them to name changes nothing outside it. Because the same name is used in six separate lambdas, there is no clash.

A test should pin the behaviour that must not move. Executing each ActivateSelf command should set the matching SelectedExportTarget on b to this.Data and leave the other parts alone. The matching IsActive flag should then become true. Each Key should equal the current DisplayName plus its own suffix, and it should update when DisplayName changes. For the other view model, Name should still resolve the Export_Button_ActivateMaterialConfiguration resource with this.Data and re-translate on a language change. If those pass before and after, the cleanup has not changed behaviour.